In a .pbx database, the port-numbering check reads each port's type, number and function code big-endian. Those ports are stored little-endian, so the values come out wrong and the check can misjudge which ports are used or duplicated. It should read ports in the database's own byte order, as a .sdt database already is.

Today addForPELBETROPortCheck reads the 7-bit type, the 9-bit port number and the 3-bit function code with BE.GetIntBits, starting at bit 0 of element.Binary. That is always big-endian. It is right for .sdt files. In a .pbx file the port fields are little-endian, so the check gets scrambled values. It may even take a used port for type 0 with function 0 and skip it. I don't want to choose the order from the file extension. The element's metadata already knows it: element.Metadata.FirstField.Streamer is an EndianAware, and I can call GetIntBits on it with the same offsets and widths. The port-definition code and SettingsFactory use this same approach, so all port readers agree.

The static import of ByteArrays then becomes unnecessary here, and I import FENROREX.Primitives for EndianAware instead. The bit offsets and the rule that type 0 with function 0 means unused stay the same. A test should build a .pbx database and a .sdt database with the same stations and trunks. It should then confirm the numbering check finds the same ports and numbers in both.